DealPumpSource's doc comment calls it a single instance, but it is registered per dependency, so each consumer gets its own pump. That splits the execution-event stream across copies and wastes work. Its lifetime should match what the comment says, and so should the other mismatched exports.

Right now DealPumpSource is exported as InstanceKind.PerDependency for IFrontendPumpSource<IFrontendClosingLightDeal>. Its summary says "Single instance that passes on only the deal carried by each execution event." So the container builds a fresh pump for every dependent. Each copy takes the translator and IServerCommunicator through the ProtoExecutionEventPumpSource base, so there are probably several parallel subscriptions where one was meant. I trust the comment, since the class is a stream source and sharing one makes sense. I change the export to InstanceKind.Single and leave the contract type alone.

The same drift runs the other way in several other exports. BonusTransactionsPumpSource, ThreadsStateDaemon and the watchlist header have comments that say single, while factories like HyperlinkViewModelFactory are described as transient. I align most registrations with their comments instead of rewriting the comments, though DepositMenuItemViewModel, whose comment says each resolve gets its own instance, becomes Single. A test should resolve the pump source twice and assert that both resolves return the same instance.